Switching the operation mode while connected freezes the application. In hybrid mode the disconnect/reconnect is emulated with the UI thread asleep for five seconds, so the main window stops repainting and responding. Other mode switches reconnect at once, often too early for the simulator. Separately, the online client windows (FlightAware, RealTraffic, OpenSky) open as modal dialogs on their own thread, and under Mono that disables the main window. Mode changes should reconnect after a short pause without freezing the UI, a manual connect during that pause should be respected, and the online client windows must not lock the main window.

Today ReconnectForMode checks buttonDisconnect.Enabled, calls buttonDisconnect_Click and then immediately buttonConnect_Click. Its summary comment admits that the first attempt can come too early for the simulator and relies on the connection timer to retry every 5 s. The hybrid-mode radio handler in the other form does not use this helper. It carries its own copy of the sequence with a Thread.Sleep(5000) in the middle, which blocks the UI thread for the whole wait.

I want one path for every mode change: disconnect now, then connect 5 s later without blocking. A System.Windows.Forms.Timer is the natural choice because its Tick runs on the UI thread, so calling buttonConnect_Click from it is the same as calling it directly. I make it one-shot by disposing it inside the Tick. A Task.Delay continuation or a threading timer would need marshalling back to the UI. The edge case that matters is the user pressing Connect during those 5 s. When the Tick fires I check buttonConnect.Enabled and skip the connect if a connection is already up, so the manual connect stands. The hybrid handler then just calls ReconnectForMode, and its sleep goes away.

The online clients run on onlineClientThread through ThreadProcFlightAware, ThreadProcRealTraffic and ThreadProcOpenSky, each ending in myOnlineClient.ShowDialog(). ShowDialog gives the thread a message loop, but it makes the window modal, and under Mono that disables the main window. Application.Run(myOnlineClient) gives the same per-thread message loop without modality. The comment beside the thread start names ShowDialog, so it needs updating. I also need to check that buttonDisconnect_Click and ShutDownClient still end the client thread correctly when its form closes under Application.Run.

Tests should pin down three things. After a mode change buttonConnect_Click fires only once the interval has passed. No connect happens if one was made by hand first. The timer is disposed after its single tick. The modal behaviour under Mono probably has to be checked by hand.